Two bugs in road drawing. When a free drag passes over tiles that are already in the path, each of those tiles is charged again, so the drag costs far more gold than the number of roads placed. Also, deleting a straight rectangular strip of roads behaves differently from the other delete paths: decor around the strip is not re-rotated, and the strip ends through the placement flow. A drag should charge each tile once, and every delete path should behave the same way.

In the free-draw step, each segment's positions are added to the _freeDrawPositions HashSet. The road cost is then added to _cost whenever we are not deleting, whether or not the add actually inserted anything. A drag that revisits or overlaps tiles, such as the shared endpoints between consecutive steps, therefore pays for them again. The fix is to key the cost on the return value of Add, so a tile is only charged when it is new to the set and we are not deleting. That is simpler than tracking visited tiles separately, because the set already holds exactly that information. The test comment and assertion that expected 2 + 2 + 2 cells charged for three tiles need to change to expect 10 * 3.

In the straight-rectangle delete branch, only ApplyRoadRotations is called on the start, end and strip positions. The branch then ends through FinalizeRoadPlacement, which removes a _cost of 0 and picks the destruction sound because _deleting is set. The other delete paths use HandleRotations, which I expect also re-rotates decor, and they end through FinalizeRoadDeletion. I'll switch this branch to those two calls so every delete path behaves the same. I still need to check that FinalizeRoadDeletion covers the UI update and the sound. The comment on FinalizeRoadPlacement should stop claiming the delete path reaches it. A test could delete a straight strip next to decor and check the decor rotation, and re-dragging over the same tiles should pin the per-tile charge.